The nested task classes in CQConnectorInterface reach the outer class through static helpers with one- or two-letter names such as x, w, y, z, aa, ab, ac and v. They handle dependent deletion, uploads, dependency discovery and recording the main upload path. Nobody can tell what a call does without jumping to its definition, which makes reviewing and debugging these flows slow and error-prone. These helpers should have descriptive names that say what each one forwards to. Behaviour, arguments and call order must stay exactly the same.

Right now the nested runnables in CQConnectorInterface do their real work through tersely named static helpers on the outer class. The dependent-deletion task builds a CQNode from the dependent path with the parent's user ID and hands it to x together with outer, session, removeDependents and success. The upload task logs and then calls w with the session, the parent node, the joined path parentNode.getPath() + "/" + nodeName and the remaining upload arguments. After an upload, the main node's path goes to v, but only when uploaded && isMainNode holds. The dependency task calls several helpers. It uses y to resolve the dependent against the folder prefix of nodePath and z to skip paths already processed. It calls aa for the serverpath attribute when the node is missing, ab to get the map that counts repeat visits, and ac to recurse when recursive is set.

None of these names says anything. They are plain static bridges into the outer class, and the surrounding comments have to explain what each call means. The new names should say what each bridge forwards to. I'll use an "Access" prefix followed by the member it exposes: AccessRemoveFilesFromCQ, AccessExecuteUploadTask, AccessRelativizeNodePath, AccessFileAlreadyProcessed, AccessMissingFileMessage, AccessNodePathMapCheckCylicDependancyDep, AccessGetDependencyData and AccessSetUploadMainNodePath. The prefix shows these are pass-throughs and not new logic, and a reader can find the underlying member by name.

The code suggests another option. The outer class already calls relativizeNodePath directly, so the nested classes could drop the bridges and call the underlying members themselves. I'd rather not do that in a pure rename. Whether each target is reachable from a nested class still needs checking, and changing call targets risks changing behaviour. Renaming keeps the forwarding shape and the argument lists exactly as they are, so the change is mechanical and easy to review. The map accessor name keeps the existing misspelling, probably to match the field it exposes. I'll leave that spelling alone rather than mix a rename of the field into this change.

Every definition and every call site has to move together, or the partial class stops compiling. CQConnectorInterface is split across several partial files, so I need to check each one for uses of the old names, not only the call sites in this file. The task classes themselves are getting readable names too: e becomes UploadTask, and the RunnableAnonymousInnerClassHelper variants become AddVersionLabelTask, DeleteDependentTask and DependencyTask. The inline delegate in UploadAllNodes becomes a named task. A nearby call site in MyHttpClient also changes the null it passes to updateWithResponse from (string) null to (java.util.List) null. I need to confirm that this binds to the intended overload.

Some edge cases must keep working exactly as now. The path prefix is still cut at LastIndexOf("/") + 1, which gives an empty prefix when nodePath has no slash. When the map already contains a path, its count goes up by one and the walk does not recurse, so shared or cyclic dependents are never walked twice. Recursion happens only when the path is new and recursive is true. The missing-file serverpath placeholder still comes from the same source. The main path is still recorded only for a main node that uploaded successfully, never for its dependents.

A test should first pin down that the project builds with no leftover references to the old names. Beyond that, a dependency walk over a graph with a shared dependent should show that the repeat only raises the map count and is not descended again. A missing dependent should get the placeholder serverpath. An upload of a main file plus dependents should record only the main path, and only on success. Deleting with removeDependents set should still cascade through each dependent.